The level select screen hardcodes 19 as the number of level buttons, once where the buttons are built and again where they are drawn. If the game's level count changes, the screen can drift out of step or index past the buttons. It should follow the game's single level count.

Right now the constructor loops `number` from 0 to under 19 to create the buttons, and Draw loops `i` from 0 to under 19 to draw `buttons[i]`. The comment even says Draw relies on the same count. Two separate literals have to agree with each other and with however many levels the game really has. I'll use `PersistedState.MAX_LEVEL` in both loops, since that is where the persisted level count belongs, rather than adding a screen-local constant that could drift on its own. The fighter setup's hardcoded `OutLevel` of 20 is getting the same treatment with `BasicFighter.MaxOutLevel`.

Some things still need a look. The `buttons` collection has to hold at least `MAX_LEVEL` entries or Draw will index out of range. The row-break logic, such as the `number == 5` branch, and the comment's "three full rows and a last row of four" both assume 19 buttons. Those need checking if `MAX_LEVEL` is not 19. A test should confirm that the count of created buttons equals `MAX_LEVEL` and that Draw runs without an index error.